The targeting helper that enemies use and the world's attack broadcast have both gained an extra value. Because of this, the charging boss no longer builds. It needs to follow the new shapes so it compiles again and acts exactly as it does today: chasing, charging, and being stunned when it slams into a wall.

In `Think`, the boss currently unpacks `Target()` into two values, using the position and discarding the second. When a charge ends with `hitWall`, it switches to `Stunned` and calls `World.I?.BroadcastAttack` with four arguments. The spot it reports is `GlobalPosition + _chargeDir * 1.5f`, with `Vector3.Zero` as the vector. `Target()` now returns three values and `BroadcastAttack` takes a fifth float, so both call sites break. The Kettle boss goes through the same `Target()` update.

For `Target()`, I discard both extra values, since this boss only needs the target position. For the broadcast, I pass an explicit `0f`. I don't give the parameter a default in `World`, so every caller has to decide what it means. `0f` probably means "none" for a wall-slam shockwave, but I still need to check what `World` does with that value. A test should confirm that hitting a wall still stuns the boss and broadcasts one attack at the same point. It should also confirm that a charge without a wall hit still moves to `Recover` once `T` exceeds 1.4.